Restarting as Administrator from the app currently goes wrong: the elevated copy starts while this instance still holds the single-instance guard, because Shutdown only queues the exit. The elevated copy should start cleanly. If the UAC prompt is declined, the current window should stay open and keep its guard.

The relaunch path builds a ProcessStartInfo and adds the resume arguments by hand, "--resume-page repair --resume-action <title>". It then calls Process.Start and afterwards Application.Current.Shutdown. Shutdown only queues the exit, so the current process still holds the single-instance guard when the elevated process starts. The new copy probably finds the guard taken and backs off. Waiting for the old process to exit in the child would be more fragile. Instead I release the guard owned by App (InstanceGuard) just before Process.Start. If Start throws, for example because the prompt is declined, I call TryAcquire in the catch before showing the message, so this instance stays the registered one.

I also use StartupArguments.ForRepairResume to build the resume arguments. That keeps the format in one place, the same place ParseRepairResume reads from. The existing test already round-trips action titles through that pair. One edge case: TryAcquire can fail if another instance grabs the guard in between. I accept that, since showing the error still makes sense.